The histogram window no longer builds against the current shared APIs. The selection is now held as a nullable value, the progress object no longer offers a public Report call, and the codec range exposes its low bound under a different name. The window should compile again and keep behaving as before: same ROI dragging, same progress cadence, same Gray bin offset.

The window has three call sites that no longer match what they call. The drag handler calls At directly on _selection!, which does not work if the selection is a nullable struct. It now seems to be a nullable struct, so I need to go through .Value. The scan loop calls progress.Report(n). That call probably fails now because progress is a concrete Progress<long>, whose Report is an explicit interface implementation, so I cast it to IProgress<long>. The result step reads NumericPixelCodec.Range(spec).Low. The comparison control now reads .Minimum on the same range, so the Gray offset should use Minimum too.

These are call-site fixes only, so I keep all the logic as it is. The `last > first && (n - first) % 8 == 0` reporting rule stays, as does the Gray-only offset and the `1L << Math.Max(0, EffectiveBitDepth - 16)` step. I use the null-forgiving .Value instead of adding a null check. That path already assumes a selection exists, so a guard would hide a real bug. A test should pin three things: dragging still produces the same Int32Rect, progress still fires at first, first+8 and so on, and the Gray offset equals the range minimum. Other renamed members in this file may still need a look.